In UGUIQuestion, the loops that show or hide the yes/no, ok and unclosable item groups cache each array's length in variables named num, num2 and num3. These names say nothing about what they hold, which makes the visibility logic harder to read and maintain. They should be given descriptive names, and behaviour must stay exactly the same.

Each of the three loops walks its array (yesNoItems, okItems, unclosableItems) and calls SetActive on every element. The flag passed is whether parameters.PanelType equals YesNo, Ok or Unclosable respectively. As the comment notes, only the matching group is shown, and any other type hides all three groups. Each loop caches its array's Length in a local named num, num2 or num3. The numeric suffixes carry no meaning, and a reader has to look at the initializer to see which array each one belongs to.

I'll rename them yesNoCount, okCount and unclosableCount, keeping the loop shape, the bounds and the i/j/k counters as they are. I could collapse the three loops into foreach or a shared helper, but that goes beyond a naming cleanup and risks subtle changes. The names are scoped to each for statement, so nothing else in the class needs touching. No behaviour changes. Any existing test that sets each PanelType and checks which groups are active should still pass unchanged.